On a USB connection, the parameter menu and the live parameters of the overview page should work against the connected device. Today the data layer can trip when a device has no parameters loaded from a kpd file, or when the live-parameter display list runs empty. Both cases should pass quietly, so that reading and sending parameters over USB does not fail.

In the live-parameter timer, once a parameter's retry counter reaches its limit, I drop the first entry of ListeParaInDatenanzeige and at once call ElementAt(0) to pick the next LiveParaLetzteID. If that entry was the last one, the list is empty and ElementAt throws. That will now happen more often, because live parameters start reading once the wait page ends. So right after RemoveAt I check whether the list is empty. If it is, I reset isRunning_LiveParaTimer to false and return that value, and the timer stops cleanly.

In the parameter follow-up loop, dAOParaRegister of device 0 can be null when no kpd file has been read. Then the foreach throws. A null guard that falls back to an empty collection says "nothing to update", which is the right meaning here, and the flow-control checks around it stay as they are. A test should plug in a USB device, wait for the live value, open the parameter page and send values, and it should see no exceptions from these paths.